The Selenium element-lookup code in the web player no longer builds against the current shared player library. It refers to a web action type member and to string helper calls in forms that the library does not provide. As a result, the player project cannot be compiled or shipped. I want this lookup code, and the other player code that uses the same renamed enum members, to compile against the current definitions. Element finding and validation should behave exactly as they do today.

The lookup code tests the instruction in several places. It checks whether the recorded XPath lies under a ul and the action is a select with a selected value and no keys. It checks whether the element is a radio input or a text input, which decides which find functions are queued. In ValidatedElement, any input skips validation. All of these checks call the helpers in extension-method form on strings, such as IsInUlElement, IsInputRadioButton, IsInputText and IsInput, and the select check names the action as Select. These forms probably no longer match what the library exposes. A sibling file already calls HtmlStringHelper.IsInUlElement statically and uses upper-case action names such as CLICK_ELEMENT, so the static form and the upper-case names look like the shape to follow.

I will call HtmlStringHelper directly and switch Select to SELECT. I could add a local extension wrapper so the call sites stay unchanged, but that would duplicate a layer the rest of the code does not use. Extension calls compile down to the same static call, so a null XPath or tag name reaches the helper just as it does now. The one thing to watch is argument order: the tag name goes first and the type second, matching the current receiver and argument.

The same renaming also has to happen elsewhere. The web action executor switch moves to KEY, SPECIAL_KEY, CLICK and SELECT. The list-detection code in another file moves from CLICK_ELEMENT to CLICK. The password masking moves to KEY. The plugin type map moves to the new plugin names. Tests should pin down the ul-select path, the two extra radio-button find functions, that text inputs skip the text-based searches, and that inputs bypass validation.